The coefficient lookup code has several `switch` statements on `(int)para2[0]`. Their case labels are written as `(int)0`, `(int)1`, `(int)2`, `(int)5`, `(int)6` and `(int)8`. The casts do nothing, because the switched value is already an int and the labels are plain integer literals. They add visual noise, and a reader may wonder whether some conversion is meant. I'd like these labels written as plain integer literals so the type-to-table mapping reads cleanly, with no change at all to which branch is taken or what values are computed.

The method picks interpolation axes by a numeric type code. It switches on `(int)para2[0]`, and each case selects a family of XML-backed axes. In one coefficient branch and in the `GetCoeff_b_H` branch, type 0 picks the Normal axes, type 1 the Mini axes and type 2 the Slim axes. Then `GetLeftRightValue` brackets `para[0]`, `para[1]` and `para[2]` for fall height, pipe length and capacity, and `GetDoubleParaList` fills `doubleParaList`. Further down, the U-match logic maps types 2 and 6 to `UmatchOutdoor_C2_xml` and type 5 to `UmatchOutdoor_C1_xml`. Types 2, 5 and 6 share the indoor DB/WB axes. In the heating branch, type 8 uses `UmatchOutdoor_H2_xml` and the default covers the rest.

Every one of these case labels is written as `(int)N`, where N is an integer literal. In C# an unsuffixed integer literal is already of type int, so the cast is an identity conversion. The label is the same constant expression with or without it, and the switch governing type is int because the switch expression is cast explicitly. So the casts carry no meaning. They only make the labels look as though an enum or a double were being converted. The comments beside the switches say "type 0", "type 1" and so on in plain numbers, and the code should match them.

The fix is to write each label as the bare literal. I considered a bigger cleanup: an enum for the unit types, or named constants for 0, 1, 2, 5, 6 and 8. That would read better still, but it brings in new names. It would also need agreement on what each code means across the project, where callers probably fill `para2` with these same raw numbers. It is a larger, riskier change than this one warrants. I also leave the `(int)para2[0]` switch expression alone. That cast truncates a double and does real work, so removing it would change behaviour or fail to compile.

As for edge cases, nothing shifts. Fall-through groupings such as 2 and 6 together, and 2, 5 and 6 together, keep the same members. No two labels become duplicates, since the constant values are unchanged. The `default` branches stay exactly where they are, so a code with no case of its own still falls to them. That keeps, for example, the result at 1 for unlisted types where the comment says no corners are added. Fractional or negative `para2[0]` values still truncate the same way before matching.

Nothing else needs to change alongside this. It is purely local to the switch labels in this file. I should still search the rest of the file for any remaining `case (int)` labels I haven't touched, so the style ends up consistent within the method.

The compiled switch should be identical, so tests only need to guard against an accidental edit. For each coefficient type, a test should call the lookup with `para2[0]` set to every handled code, plus one unhandled code that reaches `default`. The Normal, Mini and Slim selections and the C1, C2 and H2 outdoor axes should produce the same coefficients before and after. Fall-through codes 5 and 6 should pin the grouped branches, and a value like 2.7 should confirm truncation still lands on case 2.